When these projection objects are built with "all values loaded" set to true, some of their flags stay false. In DatoArticuloProyeccion the ListaVinculos flag stays false. In DatoArticuloAlternativoProyeccion the CodigosBarra flag stays false. Callers expect every flag to follow the constructor argument, so the links and alternate barcodes are probably left out of what gets loaded. All flags should take the value passed in.

The DatoArticuloProyeccion constructor assigns each flag from p_valoresCargados and builds a FotoProyeccion, but it never assigns ListaVinculos, so that flag keeps its default of false. The derived DatoArticuloAlternativoProyeccion constructor calls the base constructor and then assigns Codigobarras again. The base has already set that flag to the same value, so the assignment does nothing. The flag the derived class adds, CodigosBarra, is never assigned. The two names differ by little, which is probably why the wrong one was used. The fix is to assign ListaVinculos in the base constructor and to assign CodigosBarra in the derived one in place of the redundant Codigobarras line. The doc comments that describe the old gaps have to change as well. DatoArticuloPrecioActualAntProyeccion has the same kind of gap with PrecioAnterior and Emite, and I am fixing it in the same way.

When the argument is false nothing changes, because the default is already false. A test should build each class with true and check that every flag is true, in particular ListaVinculos, CodigosBarra, PrecioAnterior and Emite. It should also check with false that every flag is false and that Imagen is not null.